The main application window class is still called MainForm2. That name is unclear, and it no longer says what the window is. The class is to be renamed so that its name describes it. Every UI test that drives the main window must keep compiling and running against the new name.

The UI tests all get the main window from a Show helper, either called bare or through MainWindowDriver. They hold the result in a local typed as MainForm2. Some keep it in a try block and some dispose it with using. The tests then pass it to helpers such as Run, ClickMenu and OpenOn. They also read main.ActiveMdiChild, FindViewContainer and GetReminderManager. Renaming the class means every such declaration has to change, including the ones in using statements. Otherwise the test project stops compiling. A plain type rename is better here than adding an alias or keeping a MainForm2 subclass, because either of those would leave the old, unclear name around.

Probably the return type of Show and the helper parameter types in MainWindowDriver also need updating, along with the form class itself and its designer partial. Those still need a look. No behaviour changes, so the existing tests already pin down the result once they build and pass unchanged.